The desktop host still names the old type for the result of `UpdateStaleness.Judge`. That type now has a new name, so this file no longer lines up with it and needs to follow the rename.

Two places in the same file also build their result objects in pieces: the recording "will stop and save" warning status, and the scrolling-capture result. Each is created empty and then filled field by field. They should be written the way the rest of the file builds its objects.

Behaviour must not change. The warning text, its minute rounding and every scrolling-capture field must come out exactly as they do today.

The update check stores the result of `UpdateStaleness.Judge(ok ? 1 : 0, alreadyAvailable)` in a local declared as `UpdateLateness`. The type that `Judge` returns has been renamed, so this declaration has to use the new name or the file probably stops compiling. I'm keeping the explicit type rather than switching to `var`, because the file declares its locals with their types throughout. Other places that still use the old name need a look too, since the rename probably reaches beyond this file.

The recording deadline loop creates a `RecordingWorkerStatus` and then assigns `Warning` on the next line, with a comment explaining that minutes round up via `Math.Ceiling`. I'll turn that into an object initializer and carry the comment inside it. The interpolated message and the rounding stay exactly as they are. The `warningSent` guard and the `WarnBeforeStopping` check around it are untouched, so the warning is still published at most once.

The scrolling-capture path is the more interesting case. Today it builds a `ScrollingCapture` and sets `Image` before the switch that maps `scrollCaptureResult.Status` to a `ScrollingCaptureOutcome`. After the switch it sets the remaining fields, leaving a half-filled object in scope across the switch. I'll drop the early construction and return one initializer after the switch. That initializer sets Image, Outcome, Message, FrameCount, SuspectSeamCount (from `SuspectSeams.Count`, keeping the comment that only the count is kept) and DriverName.

Moving the `Image` assignment after the switch is harmless. The switch only reads `Status` and writes the local `outcome`, so `scrollCaptureResult.Image` is the same value either way. The default branch still yields `ScrollingCaptureOutcome.Unknown`. If `SuspectSeams` were ever null, the count would throw now just as it does today, so nothing new is introduced there.

The main check is that the file builds against the renamed type. Beyond that, a test should pin the warning text for a fractional remaining time, such as 4.2 minutes producing "5 minutes". It should also confirm that a scrolling capture copies every field from the capture result, including the seam count and the mapped outcome for each status. Both behaviours should be identical before and after.